Updating a RoomTVToolsEvents row should leave its CreatedDate exactly as stored. Today the update code binds a CreatedDate value set to the current time that the statement never uses, and it writes CreatedDate back onto itself. Anyone reading it could think an edit resets the creation time. The update should simply not touch CreatedDate, with no leftover value that suggests otherwise.

The UPDATE text is built by string concatenation and includes RoomTVToolsEvents.[CreatedDate]=RoomTVToolsEvents.[CreatedDate]. That self-assignment does nothing. Next to it, a @CreatedDate parameter is added with DateTime.Now, and a comment admits the statement never uses it. So the stored value already survives, but the code says the opposite at a glance. If someone later "fixes" the SET clause to use @CreatedDate, every edit would overwrite the creation time with the current time. I could keep the self-assignment and just drop the parameter, or the reverse. Removing both is cleaner. A column missing from the SET list is left alone by SQL, so nothing needs to mention CreatedDate at all. A short comment will record that CreatedDate is left out on purpose.

Before dropping the parameter, I need to check the full query text for any other @CreatedDate reference, for example in a WHERE clause or an OUTPUT clause. Any remaining reference would fail at run time once the parameter is gone. The other SET items and their parameters stay as they are, and the leading comma on the lastModifiedDate line still chains correctly after EndDate. A test should update an existing event and check two things: CreatedDate is byte-for-byte unchanged, and StartDate, EndDate and lastModifiedDate take the new values.